The test classes each repeat the same scaffolding. They reset the host in their own constructors and reach private statics through raw reflection calls. They check for errors with a bare assertion on the host's exception list, and build the VarsManager or capture console output with local copies of the same helpers. Some tests also sit in the wrong class or check things another test already covers. I want these test classes to lean on the shared scene-test base, so resetting, static pokes and error checks read the same way everywhere. Each behaviour should be pinned down in one place, so the suite is easier to read and keep up.

MeshTests is a plain class implementing IDisposable. Its constructor calls Host.Reset(), and Dispose forgets the Fire meshes. It does that by reaching the private static `init` on Fire through GetField with NonPublic and Static flags. Every test ends with Assert.Empty(Host.Exceptions). The ashes test builds a VarsManager by hand with new GameObject("VarsManager").AddComponent<VarsManager>(). UtilityTests repeats the same constructor reset and the same reflection form for FPSManager's `guiText`. PluginTests and ShopTests already derive from SceneTest, but they carry their own Fresh, Vars, Press and Logged helpers. PluginTests also calls StartTests.Logged from another class.

The cause is plain duplication. SceneTest already gives shared helpers such as Load, Click, Obj, NoErrors and, judging by its use in PluginTests, a Vars helper. The small classes never made use of it. I'll make MeshTests and UtilityTests derive from SceneTest. That drops their constructors, so the base presumably owns the reset. I'll replace the reflection lines with a single SetStatic(type, name, value) helper. The error checks become NoErrors(), and the ashes test calls Vars(). ShopTests loses its private copies of M, Banner, Vars, Press and Logged, and Press turns into a Click overload taking a GameObject. PluginTests drops its Fresh constructor and Dispose and calls Logged directly. All of this needs the base class to provide those members and to reset the plugin singleton and the interstitial flags itself. I still have to check that SceneTest resets the same statics Fresh did, or plugin tests may leak state into each other.

I'm keeping MeshTests' own Dispose, which calls ForgetFireMeshes. The Fire meshes live in statics built by the first Start, and that reset is specific to Fire. Folding it into the base would make every scene test know about Fire. A per-class reflection call is the form the code suggests today, but a named SetStatic in the base reads better and gives one place to report a misspelled field name. NoErrors should keep the meaning of the old empty-exceptions check, and perhaps more. I need to confirm it doesn't also fail on things these tests legitimately log.

Some assertions move or go away because another test already pins them down. In MeshTests I'm dropping the Width check on the sprite and the MeshFilter existence check on the texture-less GUI_Texture. That test keeps asserting the mesh is null. The ItemObjetCache theory leaves UtilityTests, and the header comment now points to ShopTests' lost-and-found tests. In PluginTests the menu sign-in and purchase test goes, since MenuTests and ShopTests cover those flows, and a comment says where. The bridge-call list shrinks accordingly, and I'm dropping the PrivateHandler check. The Read_OfsX assertion in the byte reader test goes too. I have to confirm each of these really is covered elsewhere before deleting it.

On edge cases, the order of setup matters. The base resets in its constructor, before the derived test body runs. MeshTests' Dispose runs after the test, so Fire's `init` is still false for the next class. Vars() in the ashes test has to build the VarsManager the way the first scene does. The old hand-made component might have skipped that, so the sound pool used for the extinguish should still exist.

The tests should keep asserting the same mesh vertices, UVs, colours and frame cycling: six frames for fire, five for ashes. The FPS readout and the scroller positions stay checked too. The suite should pass in any order, which shows the shared reset is enough once the per-class constructors are gone.